The base-view job tests skip the guardian hatch hint by editing the saved player so the hint counts as finished. They never check that a real player can get through it. The tests should reach the base by going through the hint as a player would: feed the egg, then tap on.

Today the deck, card, grid and growable test classes each build their session through a factory that replaces the empty "FTUEEvents" entry in the user JSON with a finished GuardianHatch stage. The tests then call BaseView.Reach. The hint is never shown, so its flow goes untested. The tests also depend on an exact string in the save data. I want a plain new JobSession, and then a helper that reaches the base and plays the hint through. It waits until BuildManager reports build mode blocked by the tutorial, taps GuardianTop, and waits for the GuardianHatch stage to be MilestoneAchieved. It then taps a grid field and waits until build mode is unblocked again.

Each wait for a condition is bounded and asserts with a message, so a stuck hint fails clearly and does not hang. Short waits come before the taps to give animations time. The helper has to be called at the point where Reach was called, which is the constructor in GridJobsTests and the individual facts or OpenDeckBuilder elsewhere. The Core and Core.Enums imports probably supply the FTUE types.